Creating property adapters on the Spl object always requires an explicit read-only flag. Almost every caller passes false and only cares about the name and the online state, which makes call sites noisy. Callers should be able to leave out the read-only argument and get writable properties by default.

Today CreatePropertyAdapter(name, online, readOnly) and CreateProperties(propertyNames, online, readOnly) both take readOnly as a required bool. Each method then forces read-only when the core object is write-protected, via the IsReadOnly check or readOnly |= IsReadOnly. The caller's flag can only make a property stricter. So the natural default is false, which means "no extra restriction from the caller". I am making readOnly an optional parameter with default false on both methods. I am not adding overloads, because overloads would double the surface and could become ambiguous with other signatures.

The write-protection override stays exactly as it is, so an omitted flag on a protected object still yields read-only adapters. If these methods implement an interface, its declaration probably needs the same default so that calls through the interface can omit the flag. Tests should pin down that omitting the flag on an unprotected object gives writable adapters and on a protected object gives read-only ones.